Switching the magnetic stripe reader to a different type or model leaves the previous driver running. It is never closed or disposed, so the old device can stay open, keep its port or handle, and keep raising read events. Calling ActivateReader more than once on the same driver also stacks up DataReadEvent handlers, so one swipe gets reported several times. Changing the reader type should cleanly shut down the driver it replaces, and repeated activation should still deliver each swipe exactly once.

Right now SetType returns early only when a server already exists and both the type and the model are unchanged. In every other case it updates m_nReaderType and m_nReaderModel and lets the switch overwrite m_MagStripeServer. The old instance is simply dropped: its OnReadDataEvent subscription to DataReadEvent stays in place, an activated reader is never closed, and nothing disposes it. Separately, ActivateReader does a bare += of DataReadEvent on every call, and the doc comment admits that repeated activation multiplies deliveries.

My plan is to capture the current server before the switch and, once it finishes, clean it up only if the reference has actually changed. Types without a case leave the old driver in place, and the early return does not cover a first call with no server yet, so an identity check is needed. Without it I could close or dispose the driver that is still in use. Cleanup unhooks DataReadEvent first, so a late event cannot come back into this object. Then it calls CloseReader only when ReaderActivated is true, and it disposes through an IDisposable cast because not every driver necessarily implements it. Doing this after the new server is built, rather than before, keeps the working driver intact if no case matches. For ActivateReader, unsubscribing and then resubscribing the same delegate is the cheapest way to get idempotent attachment, since removing a handler that is not attached is a no-op. Both doc comments also need updating.

Tests should cover several cases. Switching types closes and disposes the old server, and its events no longer reach DataReadEvent. A type with no case leaves the existing server untouched. Calling SetType again with the same type and model does not close anything. Activating twice produces a single callback per swipe.